When the player ranks below the first page of a friends leaderboard, for example fourth of four with a page size of two, the returned page shows the top entries instead of the player's own row. The page should be the one that holds the player, with their row flagged as the user.

In the paging code, leaderboardEndAfterUser is usersRank plus numEntriesAfterUser. Whenever that goes past leaderboardEnd, which was just set to numEntriesToReturn, it is pulled back to leaderboardEnd - 1. Subtracting numEntriesToReturn from that gives a start of -1, and the check that follows (probably a clamp to zero) puts the window at the top of the board. So any player ranked beyond the page size gets a window that leaves them out. That bound is wrong: the window's end should only be limited by how many ranked entries exist. I'll clamp to itemArray.Count instead. The start is still computed as end minus numEntriesToReturn, so a player near the bottom gets a full page ending at the last entry.

For the test I add friends 1002 (progress 4) and 1003 (progress 3) alongside the existing data, so the player ranks fourth of four. I then request a descending "progress" board of two. The reply should include 1003, carry "migsLeaderboardIsUser":1, and leave out 1001, which proves the top-of-board page is no longer returned.